When a component has enough features that the interpreter answers it in more than one batch, the saved per-component interpretation keeps every batch's response as a separate block. Running aggregate-existing on that output then rebuilds a semantic graph that does not match the one produced by interpret: the reviewed local feature anchors from later batches can go missing. Rebuilding from saved answers should give the same review coverage as the live run, including for multi-batch components. The tests should prove this against the assembly sample, whose shaft needs two batches.

Today, once all batches for a component are collected into componentResults, OpenAiInterpreter writes the interpretation file by joining every batch's ResponseText with blank lines. aggregate-existing probably reads only one JSON block per component, so the units and subgraphs from batch two onward are lost on rebuild. The live interpret run does not hit this, because it works from all the results in memory. That is why only the aggregate path goes wrong.

The fix I want is to write one block per component. I take the first batch's LocalSubgraphJson as the base object. For local_semantic_units and local_subgraphs, I create the array if it is missing and append clones of the matching items from every later batch that has a non-empty LocalSubgraphJson. I then write the merged object as a single fenced json block. I could instead teach aggregate-existing to read many blocks, but that pushes the batching detail into the reader, and the file would keep a shape the reader was never built for. Merging at write time keeps the one-block rule in one place.

Edge cases. With a single batch, or when the first batch has no parseable subgraph, I fall back to the first response text unchanged. In that fallback case the later batches are still dropped, so that needs a look. Later batches with empty subgraph JSON are skipped, and a key that is missing from a later batch adds nothing.

For the tests, the AssemblyInterpretRun fixture should parse mechanical_semantic_graph.json once after interpret and expose it as Graph. Then the coverage test can use it, and the aggregate test can compare against it after deleting and rebuilding the file. The aggregate test should first check that component_1_iter1_batch_02_response.json exists, so the multi-batch path really runs. It should then check that every row in aggregate_existing_summary.json has Status "ok". Finally it should check that reviewed_local_feature_anchor_ids after aggregation match the live run's, along with the reviewed top-level component ids.